The shared-library test class has grown tests and assertions that mostly repeat coverage or pin incidental details. Examples are a one-line serialization round trip, a control-command read-back, a check that the licence is inactive when no licence file exists, the plan name reported on a refused licence, and several near-duplicate symbol-map lookups. They slow the suite down and make harmless refactors fail for no real reason. I want the class trimmed to the tests that guard real behaviour, with each remaining test still saying clearly what it protects.

Today SharedTests covers several things. PipeTradeMessage_RoundTripsThroughOneLine serializes a fully populated TradeMessage through TradeMessageJson and compares it field by field. ControlCommand_WrittenLikeCommandService_IsReadByTheAddOnReader writes an indented command with string enums, reads it back through ControlCenterSimpleJson and checks that it has not expired. License_WithoutFile_IsInactive checks the state and reason when no licence file exists. License_ForgedFiles_AreRefused checks states and also the reported plan. The symbol-map test resolves five inputs against one map.

These overlap. PipeTradeMessage_ReadsIndentedStringEnumsAndRejectsNonObjects already runs the pipe deserializer on indented JSON with string enums, so the round trip adds little beyond pinning exact serializer output. The control-command test and the no-file licence test are probably exercised by the control-center and add-on tests elsewhere, and I want to confirm that before dropping them. The "Pro" plan assertion on a refused licence pins an incidental detail of a rejected file. The refusal itself, which is the point of that test, is still pinned by the SIGNATURE_INVALID and MACHINE_MISMATCH assertions.

For the symbol map I keep two cases. One is a lowercase lookup with an empty connection, which covers case-insensitive matching on the mapped path. The other is "EP" passing through unchanged, which covers an unmapped symbol. The exact-case "ENQ", the CQG and Rithmic connection variants, and "MNQ" mostly repeat those two paths. The Rithmic case is the one real loss, because it checked that a mapping scoped to another connection is not applied. I should confirm that connection scoping is covered elsewhere, or accept that gap on purpose.

I could rewrite these tests into parameterized theories instead of deleting them. That keeps the count of cases but not the maintenance burden, and the goal here is fewer brittle pins, not the same checks in a new shape. So I am deleting, not reshaping.

The same cleanup spans other suites. Nt8AddOnTests drops the add-on Name check. JournalHistoryTests drops the fixed side and date-range lists. The repeated reverse-pipe submit sequence in the NT8 tests moves into a single CopyExternalSubmit helper on Nt8Host, which makes Follower private. Some changes also follow product behaviour. The news cache now writes with relaxed escaping, and its test uses a title containing "&". The logs test now writes the NT8 log through SelriZoPaths.DailyLogPath, as the add-on does, and expects that file name in the list. I need to check that no remaining caller still uses Nt8Host.Follower directly.

After the trim, the tests that remain should still pin the contract points. Indented string-enum messages must deserialize and non-objects must be rejected. Forged or foreign-machine licence files must be refused with their specific states. Symbol lookup must be case-insensitive on the mapped path and pass unknown symbols through. The imports at the top of SharedTests may no longer all be needed, so I should tidy them if the build warns.